The trigger-checking code copies its `trigger` parameter into a local `checkEvent` alias, which it then uses for the check list, the `IsContinued` flag and the key bookkeeping. Readers have to work out that the two names refer to the same object. Behaviour is fine. Use one name for the trigger throughout so the method reads plainly, with no change in behaviour.

Right now the method assigns `var checkEvent = trigger;` and from then on reads everything through `checkEvent`. That covers the `Checks` null test, the `Find` over `IsReach(element)`, the `IsContinued` test, and the add and remove of `Key` in `element.CurrentRecordData.IsTriggerEvents` inside the path callback. It is a plain reference copy, with no cast, clone or narrowed type, so it only adds a second name for the same object. The callback captures it just as it would capture the parameter. I am dropping the alias and using `trigger` everywhere. I am not renaming the parameter to `checkEvent`, because that would touch the signature and maybe callers for no gain.

I have to catch every use, including the five inside the lambda. A missed one would not compile, so it cannot slip through. The logic stays exactly the same. The early return when some check fails, the one-shot entry that re-arms only after the key is removed, and the continued mode all behave as they do now. There is nothing new to test. The existing checks should still pass: a non-continued trigger fires once on entry and again only after leaving, and a continued trigger fires on every pass.